The media asset component for placed video and image assets no longer lines up with the rest of the project. The media state view's states and the asset type values it checks have been renamed. A project-side RectTransform name probably now clashes with Unity's, so the component is ambiguous or fails to build. Video assets must still subscribe to the play-animation flag, configure as video or image from their asset type, and show the idle overlay until a stream URL exists. The asset has to build again and keep behaving the same under the new names.

Right now the component caches its RectTransform by the bare type name in a field and in Start. It sizes the image exporter's RectTransform the same way, from the BoxCollider at 100 per unit less a 5-unit margin. In Start's video branch it puts the overlay into MediaStateView.State.LoadFile before deciding whether rscURL should fill an empty ResourceURL. Bind returns early unless the asset type is AssetType.WebMedia. Its observer shows LoadFile while StreamUrl is empty, shows Play when the flag is on, and pauses otherwise. ConfigMediaType maps WebMedia to video and WebImage to image.

There are two causes. The first is the bare RectTransform. The new test files bring in the name with an alias to UnityEngine.RectTransform, so I read that as a second RectTransform now reachable from this namespace, probably under Vallerio. That makes the unqualified reference ambiguous or points it at the wrong type. The second is that the state view now calls its idle and running states PlaceHolder and Playing. The asset types the component cares about are now RawImage for video and InteriorFrame for image. The old member names simply no longer exist.

For the type clash I will fully qualify UnityEngine.RectTransform at the field, at the GetComponent call in Start and at the exporter sizing. I could add a using alias at the top instead, as the tests do. I prefer qualification because it leaves no doubt at each use, and the clash only touches three places here. Renaming the other type is out of scope.

For the enums this is a straight rename. LoadFile becomes PlaceHolder in both places, Play becomes Playing, WebMedia becomes RawImage in Bind and ConfigMediaType, and WebImage becomes InteriorFrame. The doc comment on Bind and the inline comment about the empty-URL case also need to name the new values so they stay accurate. The logic stays the same. An empty StreamUrl shows the placeholder whatever the play flag is, pausing still happens only when a URL exists and play is off, and rscURL still only fills an empty ResourceURL. I still need to check that InteriorFrame really is the image-type asset meant here and not a frame asset with other needs, and that no other callers still pass the old values.

A test should pin down three things. A video-type asset observes the play flag and other types do not. With no stream URL the overlay sits in the placeholder state whether play is on or off. With a URL, turning play on gives the playing state and turning it off pauses. The new media tests already drive the overlay through StreamVideo and MediaStateView, so the component's binding should fit into that setup.